A wave phase whose difficulty weapon slots contain an empty entry fails while the level is being completed after loading, even though an empty top-level weapon is already accepted. Also, a phase with a curve and a speed of 0 gives a meaningless trip duration. Levels with empty difficulty slots or stopped phases should load and behave predictably rather than breaking.

In the phase's completion step, `Weapons` is null-checked before casting to `WeaponFlat` and calling `Complete`. `WeaponsDifficulty`, however, is walked with `System.Array.ForEach`, and each element is cast and has `Complete` called on it directly. An empty slot, such as an array allocated with a length but never filled, therefore throws. The fix that fits the existing code is a null-conditional call on the cast element, so empty slots are skipped and stay null. After export and read-back, `GetPhase(0).WeaponsDifficulty(0)` should still return null. Filtering the array or replacing nulls with placeholder weapons would change what the level reports, so I won't do either. Whether the array itself can be null still needs a look, because `ForEach` throws on a null array.

`trip_duration` divides the curve length by `speed` and then by `dt`. With a speed of 0, that gives infinity or NaN, and `Mathf.FloorToInt` of either is not a usable tick count. A stopped phase never finishes its trip, so `int.MaxValue` is the honest answer. I'll check it before the division, keep the no-curve case returning 1, and update the doc comment to match. A test should build a level with a difficulty slot left null, export it, read it back, and assert both that the slot is null and that nothing threw. Checking a zero-speed phase for `int.MaxValue` would also be worthwhile.